After a ranked AI duel is won, the rank result screen's menu button is supposed to take the player back to the rank screen, but no test covers that path. We want a test of the result scene that reuses the existing ranked-finish test's user setup and duel flow instead of copying it.

The ranked-finish test class already builds what a ranked duel needs. Its User helper makes a UserState with decks, the arena's record and tiers, and the server's AI match for the duel type. Its Play helper runs a duel through finish and reports the result screen's switch. Both are private, so another test class in Tests.Screens cannot call them. I will make them internal rather than copy them, so both test classes run the same duel path and the setup stays in one place. The signatures and bodies stay the same.

The new result-screen test calls User for RankingPVE with a bronze tier, then Play with one finish. Inside the record callback it registers the result scene's modules by name and dispatches the menu button. That callback runs after the switch to the result screen, so it is the right hook. To register by name, the result scene modules need a parameterless constructor that reads ResultToShow from MVStateModule. The test should assert that MVStateModule ends in RankStandby.